The script engine's cached macro commands mix up calls that should stay separate. Two different slide gestures can end up sharing one slide handle; for example, a slide and its reverse look the same to the cache. A second call to a multi-point colour search, or to a single-point colour search, with a different colour quietly reuses the first call's colour. Different OCR areas can read the wrong rectangle. Scripts then act on the wrong coordinates or colours without any error. Each distinct set of arguments should get its own cached command, and repeated identical calls should still reuse theirs.

The engine keeps created commands in `JSEngineInitDict` so repeated script calls reuse them. The bugs all come from how the cache keys are built. The first slide overload builds a string from `_keyCode`, `MacroConstant.SLIDE_LINE_NAME_STR`, then `(sx + ex)` and `(sy + ey)`, with a trailing 1. Because it stores sums, (100,200)->(300,400) and its reverse both give "400#600", and so does any other pair with the same sums. The second overload does the same with suffix 2, and it also leaves its `keyCode` argument out of the key, so the same trajectory with different keys shares one entry.

The two colour searches are keyed by `colorList` and by `point` alone. The colour is never part of the key, so once a command exists for a list or point, later calls with another colour get the first call's colour. The OCR lookup uses `x * 1000 + y * 100 + w * 10 + h`. That breaks as soon as any value passes a single digit. (1,0,0,0) and (0,10,0,0) both give 1000, and real screen coordinates collide easily.

For the slides I will keep the string form and put each coordinate into it separately, as sx#sy#ex#ey, with the "&1" and "&2" suffixes unchanged. The second overload will also append `keyCode` before its suffix. I keep it a string, not a tuple, because the name is probably used beyond the dictionary lookup, and changing its type there would spread the change further. The "#" separators keep values apart even when a coordinate is negative or has several digits.

For the colour searches and OCR I will use `Tuple.Create` keys: (color, colorList), (color, point) and (x, y, w, h). Tuples compare by value, so identical calls still hit the cache. A tuple can never equal a string key, which keeps these entries apart from the string-keyed commands, as the boxed int did for OCR. I could have joined the colour and list into one string, but that string could clash with another command's string key. This relies on the dictionary being keyed by object, which the boxed-int OCR key and the `Point` key already suggest. It also needs `color` and `Point` to compare by value; `Point` does, and I still need to check `color`'s type. The lookup and the later `TryAdd` must use the same key variable, or nothing would ever be reused.

One side effect is that more distinct entries now reach the dictionary. As far as I can tell nothing evicts them, so a script that keeps producing new coordinates or colours will grow the cache. That was already the case for new point lists, so I accept it. An empty `keyCode` in the second slide overload just adds an empty segment, which still differs from a non-empty one. The existing behaviour of caching a multi-point command that has no points, because every pair was malformed, stays as it is. It is now scoped to that colour and list pair.

Tests should check that a slide and its reverse get separate handles, and that two slides with equal coordinate sums do too. The second overload should give different entries when only `keyCode` differs. The same point list or point with two colours should search for each colour. OCR areas (1,0,0,0) and (0,10,0,0) should read different rectangles. Repeating a call with identical arguments should still return the cached command and not create a new one.